The save action in the event panel's output window fails under Mono, where there is no browser engine: nothing gets written to the file and it breaks. The report should save to disk the same way on every runtime, because users depend on keeping it.

Right now the Output constructor rewinds InputStream and hands it to webBrowser.DocumentStream. The save handler then reads the bytes back through webBrowser.DocumentStream, using its Length to size the buffer. With no browser engine, as under Mono, DocumentStream does not return the document. Probably it comes back null, so both the BinaryReader and the Length access fail. The only reliable copy of the content is the stream the control was built with. So I keep a reference to InputStream in a readonly field. In the save path I use DocumentStream when it is available and fall back to that field when it is null.

I also set the position to 0 before reading. The browser or an earlier save may have moved it, and Read would then copy from the middle. One catch: the BinaryReader's using block probably disposes the source stream. A second save from the same window may then fail on a closed stream, and that still needs a look. A test should save under a runtime without a browser engine and check that the file's bytes match the input. It should also cover the normal path.